The control's property-change override skips base handling entirely, so ordinary bindings and notifications for every other property stop working. It can also crash when IsBitmap turns true and no command is attached. The control should behave like a normal control for all properties and capture quietly when there is no command.

Right now OnPropertyChanged is an async void override that returns early unless the property is IsBitmap and its value is true. It never calls base.OnPropertyChanged, and its doc comment says so outright. That means the base class never hears about any property change on this control, so bindings, layout and any handlers tied to the base notification probably break for everything, not only IsBitmap. The fix is to call the base first and unconditionally, before the early return. Putting the call after the filter would still starve the base for every other property. When IsBitmap does turn true, the method reads a command, awaits CaptureAsync and then calls command.Execute. If no command is bound, that call throws inside async void, which probably tears down the app rather than surfacing anywhere useful.

I'll make that a null-conditional Execute, so the capture still runs but nothing fires when there is no command. I'll also update the summary comment so it no longer says base handling is skipped. Tests should check three things. Changing an unrelated property still reaches the base notification. Setting IsBitmap to true with a command passes the capture result to Execute. Setting it with no command completes without throwing.